The audio filter classes refer to sample formats and option flags by inconsistent names: `Fltp`, `fltp` and `FLTP` for sample formats, and several spellings for option flags. Filters such as afftdn should use one canonical set of enum member names. That way every filter declaration stays uniform and builds against the same enum definitions.

Right now afftdn's static constructor builds its input and output pins with `SampleFormats.Fltp`. Sibling filters use `Fltp` as well as `fltp`, and option flags written as `AV_OPT_FLAG_AUDIO_PARAM`, `AvOptionFlagAudioParam` or `Audio`. The enums are being settled on uppercase sample-format names like `FLTP` and `FLT`, and on flag names `AudioParam` and `Filtering`. Each filter has to follow those names. Here that means both pins switch to `SampleFormats.FLTP`. The pins still list only planar float, and the option definitions keep their values, such as noise_reduction's 12 within 0.01 to 97.

I rename the references rather than add aliases in the enum. Aliases would keep several spellings alive and let the drift come back. `ConstFlags1` in this file probably needs a look too, so it matches the new flag names. The other filters and the unused `Filters.Base` usings get the same treatment. A useful test builds afftdn and checks that its pins report exactly FLTP.